Two actions in this controller have confusing local variable names. In the file-download action, a local is named PathToFile in PascalCase, so it reads like a property or field. In the icon stylesheet action, the list of existing candidate files is just called p. Please rename these locals so they follow the usual camelCase convention and say what they hold. Behaviour must stay exactly the same; this is purely about readability.

The download action declares a local string PathToFile. It assigns it from Path.Combine of PathProvider.GetFolderByType(UserSession, Logger, type) and fileName, checks it with System.IO.File.Exists, and later passes it to a new FileInfo. The PascalCase spelling next to the camelCase mime variable makes it look like a member, which is misleading. In the icons action, p holds the files from the candidate array that exist on disk. When p is empty, the action returns the CssBuilder.GetStyles output as text/css; otherwise it returns PhysicalFile of the first entry. The single letter says nothing about what the list holds.

I'll rename PathToFile to pathToFile and p to existingFiles, and update every use: the assignment, the Exists check and the FileInfo constructor for the first, and the Count check and the index access for the second. Both are locals scoped to their methods, so nothing outside the file can depend on them. The compiler will catch any use I miss. I'm not touching logic, control flow or the try/catch structure, and I'm not restructuring the Where/ToList into something like FirstOrDefault, since that goes beyond a rename. No new tests are needed; existing tests of these actions, if any, should pass unchanged.